The launcher's page view models and views carry small readability warts. Logout handlers name their cancellation token `arg`, one view casts its activation lambda needlessly, and some code keeps throwaway locals or manual casts. Tidy these so the code reads clearly, without changing behaviour.

In the screenshots page view model, `OnLogout` takes a `System.Threading.CancellationToken` named `arg`, which tells a reader nothing. I rename it to `cancellationToken`, matching what I'm doing in the skin page's handler so the two logout paths read the same. The body dispatches to the UI thread. A rename of a private method's parameter changes no callers, and I'm not making the body use the token. In `NavigateSafely`, the local `page` only exists to be passed straight to `Router.Navigate.Execute`, so I inline `pageFactory()`. Evaluation order stays the same, and an exception from the factory is still caught by the same `catch (Exception)`.

The related edits are the same kind of cleanup. The view's `WhenActivated` lambda no longer needs an explicit `Action<IDisposable>` cast, which also makes its `using System` unnecessary. The mods page's scheduled callback can take `page` typed directly instead of casting `state`. This is purely behaviour-preserving, so a build plus the existing navigation and logout flows is enough. There is no new test to pin down.